The code is full of redundant casts: Il2CppObjectBase casts just to read a Pointer, double enum-to-int-to-uint casts, float casts on values that are already float, and object casts before null checks. They make simple comparisons hard to read. The logic should read plainly with behaviour unchanged.

In RigGone I compare rigs by native pointer. Both the local BoneLib.Player.RigManager and the passed-in r are first cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, and only then is Pointer read. RigManager is probably an Il2CppObjectBase subclass already, so Pointer should be reachable straight off the instance and the cast adds only noise. I still need to confirm that nothing in the type hierarchy hides Pointer. The null-to-IntPtr.Zero fallback for a missing rig stays as it is, and NetRules.LevelEnded receives the same two values. The same cleanup applies to other files: the controller pointer match, the enum casts when packing the Station flags, the float casts on Time.time differences, and the object cast before the PrefMovieSound null check.

One catch is the object cast on the preference. If its type overloads ==, dropping the cast changes which comparison runs, so I need to check that before removing it. The double cast through int on Sim.Phase and _pending only matters if their underlying type is signed and could be negative. The masks keep the bits the same in either case. A test should pin down that RigGone still logs and keeps ships when another player's rig goes, and that the packed flags value is unchanged, for example 346 for the documented run, phase, pending and flying case.